Every message box in the signing app repeats the title literal "Quaderno Elettronico Firma Errore!", or "Quaderno Elettronico Firma" for information boxes, as a typed string. The app also repeats the archiving-consent document title as a literal. Renaming the product or fixing a typo means hunting down every copy, and copies drift. Each title should be defined once and used everywhere.

In this file, the preview failure handler asks whether to fall back to the alternative viewer. It shows a YesNo warning box whose caption is the literal "Quaderno Elettronico Firma Errore!". The same literal is used in the other windows as well: the PDF preview and signature-field editor, the tablet pairing screen, the client/server path check, and the upload and stamp flows. Some of those boxes use "Quaderno Elettronico Firma" instead for information. One comparison against "CONSENSO ARCHIVIAZIONE SOSTITUTIVA" repeats that title too.

I'll add shared static strings on App, probably App.errCaption, App.infoCaption and App.docAutFirma, since App already holds app-wide values like App.fileLog and App.currDir. A resource file would be heavier than this needs. Each literal gets swapped for the matching field. Error boxes must keep the error caption and information boxes the plain one. Buttons, icons and return-value checks such as MessageBoxResult.Yes stay as they are. Any test should check that the fields hold exactly the old text, so the captions users see and the document-title comparison do not change.